The tone curve part of the picture control API is not there yet. GetLUTParameters, AddLUTViewPointValues, ModifyLUTViewPointValues, ImportLUTFile and ExportLUTFile all throw NotImplementedException, so callers cannot read the current curve, edit its anchors, or save it to a file and load it back. These should work on the current entry's custom curve. A curve file should store the levels, gamma and anchors exactly as picture control files already store them. A curve written by ExportLUTFile should then read back through ImportLUTFile unchanged, with the reported anchor count.

Today the picture control file writer and reader in Module1 handle the curve inline. The writer loops over CurveKeys and appends each of the six numbers starting at Curve.BlackLevel with the "R" format. It then appends a POINTS line of "x,y" pairs joined by ';'. The reader first builds a KEY=value dictionary from every line after the header. It parses the six numbers back, splits POINTS, and frees the old anchors with ClearJa. It then allocates a new array through AllocatePositions and fills it. All of this is tied to _pcuparameters and to the one file format.

Tone curve import and export need the same pieces: the dictionary of values after a header line, and the curve's numbers and anchors. Only the header differs, a separate curve file header. Copying the loops into the new curve file code would give two writers and two readers for the same text, and they could drift apart. Worse, a curve saved inside a picture control file might then no longer match one saved on its own. So I will move the three pieces into small internal helpers. ReadFileValues builds the dictionary. AppendCurve and ReadCurve write and read the curve and take a _lutparameters* rather than the whole parameter block. The picture control paths will call them, and so will the new curve file code.

AppendCurve sets its own invariant CultureInfo instead of relying on a variable in the caller. The output must not depend on the machine's locale, and "R" must round-trip doubles exactly. The existing writer's `c` is probably invariant as well, so the picture control file text should not change. I want a test to confirm that.

I need to check several edge cases. An empty POINTS value must give zero anchors, not one empty string that fails to parse. ReadFileValues starts at index 1, so the header is never a key, and a line without '=' maps to an empty value. A repeated key keeps its last value. A missing key or a malformed number throws, and the picture control reader's existing try already catches that. ReadCurve writes straight into the curve it is given, though. If it throws on an anchor pair, that curve is left partly overwritten, with its old anchors already freed. For the picture control reader this is the same as before. For the curve import, I will probably parse into a local _lutparameters first. Only on success do I hand it to the frame, through EditCurve's "curve read" case, which clears the old anchors, takes the new ones over and turns the custom curve on. That keeps a failed import from damaging the current entry.

Other parts are still to come. The native entry points for import and export need wiring, along with the anchor add, move and delete logic and the LUT computation that GetLUTParameters calls. The import must report the anchor count through numOfAnchorPoints. I should also check that nothing else reads the curve keys by hand and would bypass these helpers.

Tests should cover several things. A picture control file must round-trip its curve bit for bit, and its text must be identical to before. A curve file must round-trip through export and import, including with no anchors. A missing POINTS key or a bad pair must make the import fail and leave the current curve unchanged. A file with the wrong header must be rejected.